Our view-model mappers treat null, empty text and "NA" as "no value" for plain and enum properties. For nullable properties, though, that outcome depends on whether the type converter happens to reject the text. The rule should be one consistent, up-front guarantee for every property type, in all three mappers, so missing values never depend on converter quirks.

Today ConvertValueToPropertyType checks for null, "NA" and empty text in two places. One check sits inside the enum branch, and the other comes only after the generic-type branch. A Nullable<T> target therefore never reaches the general check. It gets null back only because the underlying TypeDescriptor converter's IsValid probably rejects "NA" or empty text. Any other generic type throws NotSupportedException even when the value is just missing. The comments on the nullable path describe that accident as if it were the rule.

I'll move the single check to the top of the method, ahead of the enum and generic branches, and drop the enum-local copy. That is simpler than adding a third copy inside the generic branch. I'll also reword the nullable comment so it no longer claims "NA" or empty text reach it. The same edit applies to the two sibling mappers with the same shape.

One behaviour does change: a non-Nullable generic target with a missing value now yields null instead of throwing. Tests should cover these cases:
- Nullable<int> and a nullable enum with "NA", "" and null all return null.
- A plain enum with "NA" returns null.
- A real value for an unsupported generic type still throws.